In the VIP challenge check inside ChallengeDataHandler, the loop variables are called `item` and `item2`, which says nothing about what they hold. Give them names that say they are a challenge condition and a reward, so the nested foreman lookup is easier to follow and to maintain. Behaviour must stay exactly the same.

The method finds the config whose Type is "upgradeVIPLevel". It walks each ChallengeConditionConfig in its ConditionList, then each ObjectKeyCount in that condition's GetRewardList. For every reward, it fetches the object config by key. If the type is "cowboyPiece" or "foreman", it resolves the ForemanConfig through Fid and returns true when its Id matches ConfigId. Nothing is wrong with the logic. The trouble is the names: `item` and `item2` hide the fact that the outer loop is over conditions and the inner loop is over rewards, and the lookup lines repeat `item2.Key` three times.

I'll rename them to `condition` and `reward` and leave every other token alone. I'm not caching the repeated GetObjectConfig call in a local, because that would go beyond a pure rename. The same cleanup of numbered or vague locals (`res1`, `maxIdForemanData2`, `popupInstance2`, `playerData2`) is happening in the other windows and triggers. Before renaming, I need to confirm that no `condition` or `reward` is already declared in the enclosing scope, since that would shadow it or fail to compile. No new test is needed. The existing behaviour of the VIP-foreman check should simply stay unchanged.